The client's HTTP calls send a misspelled Accept header, "application/jsion", so servers that negotiate content may not return JSON or may reject the request. Every service call, including the video list lookup, should ask for proper JSON as the code expects.

The video list method builds the GetVideoList URI from the filter codes and creates an HttpClient. It adds an Accept header of "application/jsion", then blocks on GetAsync and calls EnsureSuccessStatusCode. That value is not a real media type. A server doing content negotiation could fall back to another format, which is then read as JSON anyway, or answer 406, which makes EnsureSuccessStatusCode throw. The same typo is copied across many service classes, probably through copy-paste, so I correct the literal to "application/json" everywhere it appears rather than only here.

A shared helper or constant for creating the client would stop this from drifting again, but here I am only fixing the value. I am leaving the unescaped query parameters in this method alone. A test should check that the request's Accept header equals "application/json". I still need to search the project for any other leftover occurrences.